Under Mono, starting Fentabex a second time for the same user opens a second copy next to the one already running, even though a single-instance guard exists. The second start should instead hand over to the running copy and exit cleanly, like it does on .NET.

Main creates a named Mutex and returns via FormUtil.ActiveOtherInstance when WaitOne(0) fails. On .NET this mutex is shared across processes. Mono does not share named mutexes between processes, so every process acquires its own and the guard never trips. I'll keep the mutex and also take a byte-range lock on a file, because Mono does share file locks. This applies only when Mono.Runtime exists, so the .NET path stays unchanged. The lock file goes under LocalApplicationData, not RoamingFolder, because the backup copies that folder whole. The FileStream has to stay open in a static field for the life of the process. Lock throws IOException when another process holds the range, and that means "give way."

For the test, I'll start the built assembly with mono while the test process already has the form up. The assertions: the second process exits within 30 seconds with code 0, it is killed if it hangs, and CalendarForm.Instance is still visible afterwards.